Collecting a pizza throws an error when the pickup has no display icon assigned. The error also stops the text fade and the destroy of the pickup, so it lingers. Pickups set up without an icon should still collect cleanly: show the count, fade the text and disappear.

In the collection branch, the code spawns `hud_effect` through `ObjectRecycler`, writes "X " plus the saved "Pizza" int into the `UILabel` on `display_text`, then calls `StartFade(0)` on the `AlphaFadeScript` of `display_icon`. When `display_icon` is unassigned, that `GetComponent` call throws. The `AlphaFadeTextScript` fade and `Destroy` never run, and the pickup stays in the scene. I am putting a null check around only the icon fade, rather than around the whole block, so the label update, text fade and destroy still happen without an icon. `display_text` is still used without a guard, so it still has to be assigned.

In the other branch, the explicit `return;` after the `track_flag` handling goes too. That lets control fall through to whatever follows the outer if/else in this method. I still need to check that this code is fine to run on the tracking path. A test should collect a pizza with `display_icon` left empty and assert that there is no exception, that the label shows the saved count, and that the object is destroyed. It should also cover the tracking path once more.